The machine-name property shared by the Velvenor message models is spelled "MatchineName". The misspelling shows up in every record parser, in comments and in every message sent to clients. It should be spelled "MachineName" throughout, so the code reads correctly and new parsers don't copy the typo. The data sent to clients must not change.

In this record model, the header field at tab index 4 is assigned to MatchineName, and the comment that maps the fields by index uses the same spelling. The value is then passed as the last argument when building the message with id 4. The other Velvenor models do the same thing: the print-condition, feeder-usage and PCB-checkout ones, and the one that sends summary id 7; the SeqID-only one passes MatchineName but never assigns it. So the property probably lives on a shared base model. I'm renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo in circulation.

The rename has to cover the declaration, every assignment, every CaoManagedProvMessage call and the comments. Anything still using the old name will fail to compile, so the build shows what I missed. It is still worth searching for reflection or string references to "MatchineName". Message ids, field order and parsing stay exactly as they are. A test should parse a sample record and check that MachineName equals field 4. It should also check that the emitted message still carries id 4 with that machine name.